The birthday reminder and the birthday search panel each spell out their own copy of the SQL that works out a birthday's day of the year in the current year. That copy turns up four times in each window condition and once more in each "today" check. If one copy is ever changed, for example to handle leap-year births differently, the reminder's start-up count and the search results can silently disagree about who has a birthday. I want one shared definition of that expression used by both places, with the queries they produce staying exactly as they are now.

Right now the Erinnerung window condition builds a long SQL string. It compares the day of the year of now shifted by von and by bis. Then it checks whether the birthday's day of the year, taken in now's year, lies inside that range, or on either side of it when the range crosses New Year. The birthday part is the fragment DAYOFYEAR(DATE_ADD(dateGeburtstag,INTERVAL YEAR(now)-YEAR(dateGeburtstag) YEAR)), repeated four times. The "Heute" branch of the switch on iBisAuswahl repeats it once more against DAYOFYEAR(mdt). GeburtstageSuchPanel carries the same fragment in its own zeitBedingung and in its case 0 "am Tag" branch. Nothing is broken today. The problem is duplication across two classes that must agree.

The fragment's meaning is the important part. The Erinnerung comment says that shifting the birth date into now's year is done so that a leap year of birth does not offset the day of the year. That reasoning belongs in one place. I am putting it on a single internal static method in GeburtstageSuchPanel, GeburtstagImJahr(now), which returns the fragment for a given date expression. Its doc comment notes that Erinnerung's start-up count relies on it too. I could instead lift the whole window condition into a shared helper, since the two zeitBedingung bodies are almost the same. But the Erinnerung version uses WindowsControlLibrary.DbTools and has its own comment and call sites. Sharing only the repeated fragment is the smaller change and keeps both methods readable. Putting it on the panel rather than in a new class avoids adding a file just for one string.

Erinnerung lives in PIMModul.Erinnerung, so it should resolve GeburtstageSuchPanel through the enclosing namespace. Because the helper is internal, both classes have to be in the same assembly. That is probably true, but it still needs a check. Every call passes the same date expression the old inline code used: now in the window conditions, mdt in the Erinnerung "Heute" case, and datum in the panel's case 0. That keeps the generated SQL character for character the same.

For edge cases, nothing about the logic moves. The wrap-around windows, such as a start of 362 and an end of 4, still match both sides. A February 29 birthday still goes through DATE_ADD into the current year exactly as before. Whatever the database does with that date in a non-leap year is unchanged, and from now on any future fix needs to be made in one place only.

A test should pin down that both zeitBedingung methods and both day-of-year exact-match branches produce exactly the strings they produced before, for a few von and bis values and for a window that crosses New Year. It should also check that GeburtstagImJahr returns the expected fragment for a given date expression.